Table definition classes name a column's type through an enum nested inside DataField, and they do it inconsistently. Most write DataField.TypeOfField with Integer, Text and DateTime. At least one writes DataField.DataFieldType with Int, String and Date. The aim is for every definition to reference one standalone field-type enum directly, so declarations read the same everywhere and new tables follow one pattern. Every table must keep the same column names, the same types, and the same TableFields membership.

Each static field in this table definition is built with new DataField(name, DataField.TypeOfField.X). The fields are FL_UPDONLYSTATUS, STMT_ID, STMT_STATUS, STMT_DESC, STT_ID, STMT_REGUSER, CC_ID_ORIG, STMT_REGDATE and CC_ID_DEST. The type enum lives inside DataField, so every call site repeats the owning class. The sibling transfer and security tables do the same. One sibling instead uses a differently named nested enum, DataField.DataFieldType, with Int, String and Date. That leaves two spellings for the same idea. I want the enum to stand on its own in the namespace as DataFieldType, and the tables to refer to it directly.

The change is a mechanical rewrite of the type argument only. Names, member choices (Integer, Text, DateTime here), comments and property accessors stay as they are. I considered keeping the nested enum as an alias so old call sites compile, but then both forms would keep being used, which is the inconsistency I am trying to end. Instead I am updating every table definition file, including ones not in this group. The DataField constructor and anything that switches on the type probably need updating too, and I still need to check those.

The awkward case is the file that uses Int, String and Date while the rest use Integer, Text and DateTime. After the move, both sets are written against DataFieldType. I need to confirm the standalone enum actually defines the members each file uses and that they map to the same underlying types. Fields documented as kept out of TableFields, such as FL_UPDONLYSTATUS and STMT_IDS, must remain out. A test should pin down that each table's fields report the same name and type as before and that TableFields contents are unchanged.